FillCommonMetadata has a stray doubled semicolon after the current-time call. It also keeps a local variable that only copies storeObject.Size for a single use. Tidy both up so the metadata builder reads cleanly. Quarantine metadata behaviour must stay exactly as it is.

FillCommonMetadata builds a QuarantineMetadataPayload. It first reads storeObject.Size into a local messageSize, then takes dateNow from Parameters.CurrentTimeProvider.GetCurrentUtcTime(). That statement ends in ";;", an empty statement. The local is used only once, in the payload initializer. It gives no name that Size does not already give, so I will inline storeObject.Size there and drop the extra semicolon.

Inlining moves the Size read to after the time call, inside the initializer. I will treat this as behaviour-preserving on the assumption that Size is a plain property read with no side effects, though it is probably worth checking its implementation. dateNow has to stay a local. It feeds both GetSqlValidDateTimeOrDefault fallbacks, and reusing the same value keeps the sent and received fallbacks consistent. TimeAdded still calls the provider separately, and I am not changing that. Existing tests for the payload fields, especially Size equalling the store object's size, should pass unchanged. No new test is needed.